Several UI test classes each carry their own copy of the same helpers. These are the registry of known taxpayers, the tab‑1 routine that shows invoices by number, checks them and sends them, and the routine that inserts a return invoice into the master and detail tables the way the sales program leaves it. The copies have already started to drift: one selects the tab first, one asserts the send button is enabled, one hard-codes the return's VAT figures. I want one shared version of each, so a fix or schema change is made once and every test seeds and sends data the same way.

In the tab‑4 test class, `Registry` is a private static array with the two national ids ("10101010101" and `Seed.CustomerNationalId`). `SendMain` sets `radioButton2` and fills `textBox1`/`textBox2`, then clicks `buttonOk`, `button1` and `BootSendData`, and finally asserts that `txtresult` reads "SUCCESS". `Return` writes one row into `SaleTbl_InputBackAsSale_Master` and one row per line into `SaleTbl_InputBackAsSale_Detail`. For each line it works out `kol` as the truncated qty × rate, takes VAT as a truncated 10 % of `kol` less the discount, and splits that VAT into avarez (a tenth) and tax (the rest). The tab‑5/6, actions and tab‑3 classes each define their own near-identical copies of some of these.

The problem is duplication, and the copies already differ. The tab‑3 `SendMain` first forces `tabControl1` to index 0. The tab‑5/6 `SendOnTab1` asserts that `BootSendData` is enabled and runs a callback between the check and the send. The actions class's `Return` hard-codes 1500/13500/15000 and sets `SendDataToTax` and `TaxId` inline. Any change to the form's control names or the return schema would have to be made in four or more places.

I'll move the registry and the return seeder onto `Seed`, as `Seed.Registry` and `Seed.Return`, next to `Seed.Invoice` and `Seed.Customer`. The tab‑1 send becomes a method on `FormDriver`, `run.SendMain(from, to, afterCheck)`, because it drives the form rather than the database. An alternative would be a common test base class. That is heavier and would tie unrelated test classes together, and static `Seed` plus an instance method on the driver is how the existing helpers are already organised.

The shared `SendMain` has to cover every caller's needs. It probably should select tab 0 first, which is harmless for callers already on that tab. It should take the optional after-check action that tab 5/6 uses, which the callback form in the tab‑5/6 tests requires. I want to keep the enabled-button assertion in some form, since it makes a failed check visible. The SUCCESS assertion stays at the call site in tab 4 and tab 3, because the actions tests don't assert it. That is why tab 4 keeps a thin local `SendMain` wrapper. Tab 3 builds its larger registry from `Seed.Registry[0]` and `[1]` plus its two extra people, so it keeps those entries instead of duplicating the literal strings.

The actions `Return` then becomes `Seed.Return` followed by an update that sets `SendDataToTax=1` and `TaxId`. I need to confirm that the computed values match what it used to hard-code. For one P1 at 150000 with no discount, kol is 150000, VAT is 15000, avarez is 1500 and tax is 13500, so they match. The pay figure comes out as 165000 as before. The only differences are `Time_Save`, which moves from '10:00:00' to '11:00:00', and the customer, which becomes `Seed.Customer` instead of the literal 'C1'. I still need to look at whether `Seed.Customer` is 'C1'. In tab 4, every `Return(...)` call becomes `Seed.Return(...)` with the same arguments, including the "C2" customer for 204. The other files not listed probably need the same sweep.

This is a refactor, so the existing tests are the specification. ShowReturnsWithTheOriginalsLines, SendReturns, the refusal messages for queued returns, and the actions panel tests for 201/202 should pass unchanged. If any of them fails, the shared helper has diverged from one of the copies it replaced. That is most likely the tab selection, the button-enabled assertion, or a VAT rounding difference in `Seed.Return`.